The history-building code in the practice schema no longer builds against the current common library. The history action flags it uses (Create, Revise, Delete) are now named Created, Modified and Deleted there. The sibling table modules are being brought up to date with the same library revision. This file needs to compile again and keep exactly the same history behaviour:
- creations, revisions and deletions are still detected the same way;
- each entry still gets the same localized description.

The nullness checks on identifier expressions should also be written so they cannot be affected by operators that the expression type may define.

Today this code reads the history action for each history row and casts it to HistoryActions. It checks three flags: Create, Revise and Delete. It clears Revise and Delete with XOR so that what remains can be compared to Create. It then builds History objects whose descriptions come from Language.GetDescription on the action. When the remaining action equals Create, the field changes come from GetCreatedFieldChanges. Otherwise they come from GetFieldChanges. The deleted-row branch and the created-placeholder branch pass Revise and Create directly to GetDescription. Every one of those member references now fails to resolve. The library names the flags Created, Modified and Deleted.

The fix is a straight rename at each use site. Create becomes Created, Revise becomes Modified and Delete becomes Deleted. That covers the three isX tests, the two XOR strips, the equality check that picks between created and ordinary field changes, and the two direct GetDescription calls. I could add local aliases or a small mapping helper so the old names keep working. That would hide the library's vocabulary and go stale, so I use the new names directly. The explanatory comment above the flag logic still says Revise and Delete. It describes the intent correctly, but its wording no longer matches the enum. The other modules in the same update follow the same approach. The tracking status switch moves to Completed and Started, and the key column descriptors switch to positional constructor arguments.

The flag semantics must not shift with the rename. The XOR only runs when the flag is already set, so it still just clears it. The comparison to Created happens after the strip. A row flagged as created and modified therefore still takes the created-field-changes path. The description lambda captures the stripped historyAction. So the text depends on GetDescription knowing the new members, which I expect the library to provide. The numeric values of the flags probably stay the same, since rows store them by key. That is worth confirming before relying on old history data.

Separately, two checks compare an Expression to null: identifier == null when appending the description, and identifier != null in the relation calculation path. Expression supports + with strings here, so it probably overloads other operators too, possibly including equality. A pattern check with is null and is not null always tests the reference and never calls an overload. That is what these checks mean. Behaviour for a real null is unchanged.

A test should load history containing rows flagged as created, modified, deleted and created plus modified. It should confirm the descriptions match the localized Created and Modified texts. It should also confirm that created rows still produce created field changes rather than the ordinary diff. Another case should cover an entity whose string description column differs from its identifier. It should check that the identifier expression is still built as identifier, a dash separator, then the coalesced description.